When callers add points to a NodeOctree one by one and number them in order, they have no way to ask the tree which index it received last. Each caller must track that count on its own. The tree should remember the index of the most recently added node, so the next index can be derived from the tree itself.

Right now, NodeOctree.Add takes a TreeNode<int, PointLocation>, reads its location, and inserts it, creating the root cell lazily when mRoot is null. The node's Index is used for nothing beyond the node itself, so the tree keeps no record of numbering. I'll add an internal int field, initialised to 0, and set it from node.Index at the start of Add, before the root-creation branch, so it is updated on every call, including the first. I'm not adding a counter that the tree increments itself. Callers already assign indices, and mirroring what they pass keeps the tree from disagreeing with them.

There are edge cases. On an empty tree the field reads 0, which can't be told apart from a tree whose last node had index 0. If nodes arrive out of order, the field holds the last index added, not the largest. I'll document the field as meant for callers who number points in order. A test should add nodes 0, 1, 2 and check that the value afterwards is 2.